The guild war battle card no longer builds after the shared helper APIs were reworked: cash formatting, vehicle image loading and tutorial completion changed their parameters. The card needs to build again and behave as before. HP and attack labels should show plain numbers with no plus sign, and the opponent vehicle image should load at the same size and cache mode. Tapping HP or AP should still close the tutorial hints and move the guild war tutorial chain on. The comments about what completing those hints does must match what the tutorial system now actually does.

Today the card formats HP and attack points with `Util.FormatCash(..., includePlusSign: false)`. HP is reformatted only when it differs from `_lastHp`, and AP is clamped to zero with `Mathf.Max` and reformatted on every call. The opponent vehicle image comes from `VehicleImageLoader.Load`, which receives the part list, a memory-only cache mode, the `OnVehicleLoaded` callback, the Opponent source and a size of 256, all passed by named arguments. After each HP or AP tooltip closes, the card calls `MenuTutorial.Complete` on the "my" and "opponent" hints with `force: true`, then shows the next hints. Each of those calls uses a parameter name that the reworked helpers have dropped or renamed, so this file fails to compile.

The cause is the shared API change, not anything about the card itself. It probably goes with the move to the new inventory model and the double-valued recharge countdown that the offer panels and upgrade panel are adapting to as well. I mean to match the new signatures rather than add compatibility overloads to the helpers. Other callers are already migrating, and keeping the old names alive would leave two spellings of the same call. For the loader I keep named arguments, using `parts`, `onImageLoaded`, `vehicleSource` and `imageResolution`, because the call passes several optional values and positional arguments would be easy to get out of order. For `FormatCash` I drop the plus-sign argument entirely. I still need to check that the new default does not prepend a plus. AP is clamped to non-negative, but HP is not, so I also want to confirm how a zero or negative HP renders.

The tutorial calls are the subtle part. I pass the flag positionally as `true` because its parameter name has changed. Its meaning appears to have changed too: completing a hint that is not the current one probably no longer takes effect, so only the current HP or AP hint finishes. I still need to look at `MenuTutorial.Complete` and confirm exactly what the boolean now controls before I rewrite the comments in both tooltip coroutines. The chain has to keep advancing whichever card's HP or AP is tapped. If completing only the current hint could leave the other one pending, then the `Show` calls that follow, which show the opponent HP or AP hint and then the next one, have to cover that case.

Nothing else in this file needs to change. The cache mode, image size, source and callback stay as they are, with all but the cache mode under new names, and the `_lastHp` caching is untouched. Other callers of these three helpers across the project probably need the same renames, which is consistent with the other panels changing in step.

A test should pin down several things. HP and AP labels should show unsigned numbers, with a negative AP shown as 0. The opponent image request should carry the part list, the OnlyMemory cache, the Opponent source and a resolution of 256, and it should invoke `OnVehicleLoaded`. Tapping HP with the "my HP" hint active should complete that hint and bring up the opponent HP and my AP hints. Tapping AP should lead on to the opponent AP and fight hints.